The CRM customer-contact test J_CRM_07 covers only the email path, checking that the customer's address reaches the email dialog or that the missing-SMTP case is handled. The SMS link on the same customer form is never exercised. Extend the test so the SMS path is also covered and the customer's phone number is shown to be prefilled. Rename the test to reflect that it covers both email and SMS.

Today J_CRM_07 creates "Levelező Kft.", selects it, opens the customer form and triggers email. When email is configured, it checks that the first entry of lst_EmailCimlista is "levelezo@pelda.example" and cancels. Otherwise it handles the not-configured branch. Then it closes the form with a.cmd_Megsem. The SMS entry point, which is probably LinkLabel5 on the same form, has no coverage at all. The old name, ending in "SMTP_beallitas_nelkul", also describes only one branch. I'm renaming it to J_CRM_07_Email_es_SMS_az_ugyfelnek.

I'm following the email pattern instead of inventing a new one. After the email step, and before closing the form, I click LinkLabel5 through p.Indit. I branch on pt.SmsKuldesBeallitva(True) because whether an SMS provider is configured depends on the environment.

If SMS is configured, I grab the frm_x_SmsSzovegBekeresEsKuldes window and assert that cmb_Telefonszam contains "301234567". That should be the first phone number of the test customer, which is presumably set up in UjUgyfel and still needs a check there. I then cancel the window. I use Contains rather than Equal so the test doesn't depend on how the number is formatted.

If SMS is not configured, I answer the "SMS küldés nincs beállítva" message box with OK. That exact text needs confirming against the production message. The test should not actually send anything, since sending belongs to the provider.